A permission profile can be built in "Profile uprawnień" and given to a user in "Użytkownicy", but nothing checks that it has any effect once that user logs in. Suppose a profile allows only the baptisms' book. The user's main window should then show the ribbon button for that book and hide the buttons for every other module, including the death records, the SQL console and the profile editor itself. If the user tries an insert the profile does not allow, the book should refuse it with "Nie masz uprawnień do tej operacji." and open no editor. This whole path needs to work and needs a test.

Today each piece is reached separately. The profiles module can save roles and the users module can assign profiles. Nothing runs them in sequence and then looks at what a restricted user actually gets. The failure that matters is quiet: a profile is saved correctly, but the main window still shows every module, or a book still accepts an insert. I want one test that goes through the whole path the way an administrator and then the user would.

The test starts in the profiles module. It creates "Tylko chrzty", answering the name prompt through Answer and pressing addButton. It sets showRadioGroup to index 2 and checks that the grid then shows only Grupa, Opis and Aktywne. It ticks Aktywne on the row whose Nazwa is pe3.baptisms and saves. It then reads ECC$PROFILEROLE joined to ECC$PROFILE and expects exactly "pe3.baptisms", which proves the save stored one role and nothing more. The users module follows the same pattern: it adds "ola", checks the profile in the userProfiles checked list and saves. It then confirms the link through ECC$PROFILEUZYTKOWNICY. If that assertion fails, the message includes Shown(), so whatever dialog got in the way is visible.

For the logged-in view, I call User.DoLogIn("ola", "") and build a fresh main form from TestEnvironment.ProjectType("MainFormType"). Reusing the administrator's form is wrong because it was built under admin rights. The ribbon items are found by their Hint, which holds the module's type name. That is steadier than captions and says exactly which module a button opens. I could assert that the buttons are disabled, but I expect Visibility to be Never, because the goal is to hide modules the user may not use. BaptismsGrid must stay Always. DeadsGrid, SqlConsole and RoleProfiles must be Never. RoleProfiles is the edge case that matters most, because a restricted user who can open it could give themselves more rights.

Hiding buttons is not enough if the book does not guard its own operations. So the test clicks the baptisms button, takes the single GridTemplate among the MDI children and calls InsertRow. Ui.Messages must hold only the refusal text, and no EditorTemplate may appear. The profile grants the book but, as the test sets it up, not the right to insert, so the refusal must come from the operation check and not from the ribbon.

The shared state has to be restored whatever happens. Core.es.Project.mainForm is switched for the duration of the test, so the finally block closes the profiles form and the new main form. It then puts adminMain back and logs in again as admin with "tajne". Otherwise every later test would run as "ola". Grids.GridSupport.Begin is called at the start, as the other editor tests in this class do.

The test depends on code outside it. The users module probably needs a userProfiles list it does not have yet. The main form probably has to apply the logged-in user's profiles to ribbon visibility when it is built. The grid template needs to check insert permission and show the message. Each of these still needs a look. I also need to confirm that an empty password logs in a newly added user and that Hint really carries the full type name on every ribbon button.